The Win32 (CorDebug) debugger backend cannot yet do three things the shared evaluation layer asks of it: produce a runtime `System.Type` object for a given metadata type, produce the array type for an element type it already holds as a value, and load an assembly into the debuggee from raw bytes, with or without its symbols. Until these work on this backend, any evaluation that depends on them cannot run here. It needs to behave like the other backends, running in the paused frame's application domain.

Right now this class holds the debugger session and has the pinned-delegate helper call logic. It does not override the operations for getting a type object, making an array type, or loading an assembly. All three need managed code to run inside the debuggee. The type object has to be a real `System.Type` instance. Loading an assembly from a byte blob has no native CorDebug entry point. `ICorDebugAppDomain`-level type lookups would only give me an `ICorDebugType`, not a value I can hand back as an `ICorValue`.

So I'll route all three through the debuggee-side helper type, `TargetDebuggingHelperType<ICorValue>`, built from `KnownTypes.ForFrame(frame)`. It already exposes `GetTypeFromName`, `MakeArrayType`, `LoadAssemblyFromBlob` and `LoadAssemblyAndSymbolsFromBlob`. A small private generic wrapper builds the helper for the frame and passes in the session's `EvaluationOptions`, so each override becomes a one-liner. The overrides take no options argument, so the session-wide options are the natural choice here.

The details need care:
- **Type names.** I form the name as `FullName`, plus ", " and the `AssemblyQualification` when one is present. Otherwise the bare full name is used and resolution falls back to the runtime's lookup rules. The main risk is whether `FullName` uses the reflection syntax that `Type.GetType` expects for nested and generic types; that still needs checking.
- **Symbols.** A null symbols blob must take the assembly-only path rather than passing null to the symbols variant.

Tests should cover:
- a type object for a simple, a nested, and a generic type from a non-core assembly;
- an array type built from a type obtained that way;
- loading an assembly both with and without a PDB blob, confirming the type becomes resolvable afterwards.